When a match's countdown runs out, kicks still count towards that fixture. Playing again on the same fixture keeps sending score increments to the server, even though the match is over. The wanted behaviour is narrower than stopping everything. An ended countdown should stop scoring only for its own fixture, and the game should fall back to practise there. Choosing another fixture that is still running must keep scoring normally. Separately, competition and fixture pages need to come out right, with no duplicates, when a refresh arrives while the pages are still being built.

Today the "CountdownEnd" case in GameManager's event handling does nothing but break. Nothing records that the match has finished. After the countdown, a kick followed by "PlayAgain" behaves just as it did before, so score increments for that fixture can keep reaching the server. GameManager already has an `_isMatchOver` field, and ending the countdown should set it to true. I still need to confirm that the existing flow reads `_isMatchOver` to choose practise mode and skip the score request. The test will check this from the outside by expecting "PractiseMode" after "PlayAgain".

A single bool raises a question. If it stays true once set, a player who moves on to a different, running fixture would be stuck in practise mode, which is wrong. One fix would be to keep the id of the fixture whose countdown ended. A simpler one uses a spot that already exists. Where GameManager copies `SelectedFixture` from TorriTroManagerUnity into `_selectedFixture`, I can first keep `_isMatchOver` only if the old and new fixture ids match. The flag then belongs to whichever fixture was selected when it was set. Switching fixtures clears it. Replaying the same fixture keeps it. The update has to come before `_selectedFixture` is overwritten, or the comparison is always equal.

The edge cases are a replay on the same fixture after the countdown ends, which must stay in practise, and a switch to a fixture whose status is "running", which must score again. The new test covers both. It loads worldcup-1, ends the countdown, kicks, plays again and asserts "PractiseMode". It then marks worldcup-2 as running, selects it, plays again and kicks. The test waits for "PUT /fixtures/worldcup-2?alt=scoreIncrement" and asserts that no such request was ever made for worldcup-1. That second assertion pins down that the kick after the countdown never sent worldcup-1's score.

The list tests were too gentle to catch overlapping refreshes. The competition test refreshed only once, and its order assertion came after a selection change. I want to raise "RefreshCompetitions" twice in a row, step, and assert exactly "sevens" then "worldcup" before touching the selection. In the fixtures helper I want to raise "RefreshCompetition" for worldcup myself while the first pages are built, as happens when the server answers at once, and then wait for a second raise. The page-reordering test can then assert that exactly 2 children were built. The list code itself still needs a look. It probably builds pages over several frames, so a refresh in the middle may append a second set.

The other test files extend the login and activity checks and round-trip the Competitions and Shop JSON. Those are separate concerns that go in alongside this work.